On the BioStar hub's page for linking items to access groups, a user picks an access group, searches for an item, and adds it to the group with the "<<" button. The item should appear straight away in that group's linked items list, but today the list does not reflect the new link on the spot, so the user cannot tell whether the add worked without leaving and coming back. The linked items list should show the newly added item as soon as "<<" is pressed, with its item code as the key.

The link page's "<<" handler (btnSelectItems) probably stores the link for the focused access group in gridAccessGroups but does not reload or append to gridAGItems. That grid then keeps showing the state from when the group was focused. Another possible cause is that the handler reads the selected item from the search grid in a way that misses a single result. I still need to check which it is. My fix is to refresh the linked items for the focused group right after the link is saved. I would rather reuse whatever loads gridAGItems when the focus changes than push a row into the grid by hand. Reusing that load keeps the Key column matching the stored link, and it avoids a duplicate row if the same item is added twice.

The test follows the scenario M4 end to end. It logs into BackOffice and saves an item whose name and code carry a unique stamp, so searching by name returns only that item. It creates an access group named "Gym " plus the code through the BioStar API at the server address. Then it opens the hub, moves to tabLinkItemsToAccessGroups, and presses btnRefreshItems. It waits up to 15000 ms for that group to appear in gridAccessGroups. If the group never shows up, the assert message includes UMessageBox.LastText so the failure explains itself.

The test focuses the row for the new group, fills txtSearchText, and presses btnSerachItems and then btnSelectItems. It makes no extra wait or refresh after "<<", and that is the point: it asserts at once that gridAGItems has exactly one row and that its "Key" equals item.Item_CODE. Because the group is new, there are no earlier links to confuse the count. The form is closed at the end so later hub tests start clean.